Our singleton managers are reached in several inconsistent ways. The settings panel calls `SoundManager.GetInstance()`, other UI scripts use `SoundManager.Instance`, `UIMainManager` exposes both an `Instance` field and a `GetInstance()` method, and `SceneManager` uses `ins`. `MainUI` alone uses `instance`. Every manager should be reached through a single lowercase `instance` field, the same way `MainUI` is. Callers currently have to remember which spelling each class uses, and every new screen risks picking the wrong one. Behaviour should stay the same: the same sounds play and the same panels toggle.

In this settings panel, the music toggle, the sound toggle and the button coroutines each call `SoundManager.GetInstance().PlaySound(SoundType.ButtonNormal, 1)`. The button coroutines all start with the `needPause` check. The same click sound is reached through `SoundManager.Instance` in `UIHelp` and `UILanding`. `UIMainManager` declares a public static `Instance` plus a `GetInstance()` wrapper that returns it, and `Victory` reads `SceneManager.ins`. Nothing is broken at runtime. The problem is naming drift: every manager has its own spelling, and `MainUI.instance` is the only one already in the shape we want.

I'm settling on a single lowercase public static field called `instance` instead of keeping `GetInstance()` everywhere. `MainUI.instance` is already used on almost every line of these scripts, so matching it touches the fewest call sites. The accessor method adds nothing, because it just returns the field. In `UIMainManager` I drop the method, rename the field and assign `instance = this` in `Awake`. `SoundManager` and `SceneManager` need the same rename. Those classes are in other files, so I still need to open them and confirm that the field is set in `Awake` and that no old accessor is left behind. In this file the work is only swapping the six `PlaySound` call sites, with the arguments left unchanged.

Since the old names are removed rather than aliased, any caller I miss fails to compile. That makes a project-wide search for `GetInstance()`, `.Instance` and `.ins` on these three classes the real check. It also matters that the field is public, so other scripts can reach it. Scene-placed objects or prefabs don't store static fields, so serialization shouldn't be affected. A test is mostly a clean build. Beyond that, a quick play-mode pass should confirm that the settings toggles and the about, help and more-game buttons still play the click sound, and that the shop and victory plot flows still work.